The series list built from the database reader comes back in an unpredictable order, which differs from the order the query returns. Callers need the list to keep the database's row order so that series show up consistently and as the query sorted them.

FillSeriesSC casts the DbDataReader to DbDataRecord and runs it through AsParallel before the Select that builds each SeriesSC. PLINQ does not keep source order by default, so the projected list can come back in any order. The doc comment even states this, which means any ORDER BY in the underlying query is lost by the time callers see the list. To fix it, I add AsOrdered right after AsParallel. The projection stays parallel, and the results are merged back in source order.

I could drop AsParallel entirely. The per-row work is just ReaderHelper lookups, so the parallelism probably buys little, and a reader is forward-only anyway. Still, AsOrdered is the smallest change that guarantees the order and leaves the pipeline's structure alone. The doc comment has to be rewritten to say the order is now kept. The empty-reader case still returns null through the HasRows check. A test should read rows in a known order and check that the resulting list matches that order.